The play-mode tests repeat the same setup by hand. Several of them spawn a player bullet and then assign the player as its creator, each in its own way. They also hard-code the coordinates of the empty patch of board where the player is parked. I want the boss fight test, along with the enemy, rule and mutagen tests, to express these two steps once and the same way everywhere, so that a change to either is made in one place.

The boss test builds each hit the same way: it spawns "PlayerBullet" at the boss, fetches the Bullet component and sets its creator to the player's game object. It does this in two loops. It also moves the player to new Vector3(250f, 250f, 0f) twice, once so the rockets and health bar go away and once before it zeroes the boss's health. Scene.Dungeon already parks the player at that same literal, and EnemyTests keeps a private Bullet helper that repeats the spawn-and-creator pattern. The need is plain duplication, with a magic position that only makes sense because Dungeon documents it.

I'm putting both in Scene: a readonly Empty vector that Dungeon uses as well, and a Bullet(prefab, position) method that sets the creator from Scene.Player and returns the Bullet component. Returning the component rather than the GameObject suits RuleTests, which sets extendedDMG. In EnemyTests the `bullet == null` check still works, because Unity's overloaded null applies to a destroyed component. Reading the creator from Scene.Player assumes a player exists. Every caller here runs after Dungeon, so that holds. MutagenTests spawns "EnemyBullet" with the player as creator, which looks odd, but I'm keeping that behaviour. The boss test's assertions on health, elf counts and speed should stay exactly as they are, so they confirm the refactor changes nothing.